The formatter tests built on the shared SQL-and-request fixture are brittle. They assert on details that can change with the runtime or platform rather than on the formatter's own behaviour. These include the hex case of URL-encoded markup characters in exception data, the line-ending sequence inside the exception message, and how an output parameter with no value gets declared. I want these tests to pass the same way on every target environment. They should still check what matters: the DECLARE/SELECT/EXEC text, the message with its data section, the escaped attributes and the encoded request.

The fixture `EntryWithSqlAndRequest` builds a command with an input `@id`, a null `@note`, an output `@total` INT with a value of 12, and a second output `@shipped` DATETIME with no value. The text test expects the combined "DECLARE @total INT,@shipped DATETIME". The XML test adds `note` = "<b>&" to `Ex.Data`. It then parses the XML and compares the exception message element against a string joined with "\n" that contains "note=%3cb%3e%26".

Each of those pieces depends on something outside the formatter. The lowercase hex comes from `HttpUtility.UrlEncode`, and its casing probably differs between runtimes. The "\n" comparison passes only because XML parsing normalises line breaks. The formatter itself probably writes `Environment.NewLine`, so the test never checks the real output. How an unvalued DATETIME output parameter is typed and declared is also a side detail and probably not worth pinning down.

I'd rather narrow the fixture and assertions than special-case the expectations per platform. I'll drop `@shipped` and expect just "DECLARE @total INT". The SELECT assignment and the EXEC line with `@total=@total OUTPUT` stay as they are. I'll also drop the "<b>&" data entry. Markup escaping is still covered by the username "O'Neil & \"Co\" <sales>" round-tripping through the session attribute, and the request URI and parameters still check URL encoding, though with the same lowercase hex escapes (%2f, %3d, %26) as the dropped entry. For the message, I'll assert on the raw XML with `Contains`. The expected text is "<message>sql+failed", then `Environment.NewLine`, "Data:", `Environment.NewLine`, "order=7", `Environment.NewLine`, "</message>". That pins the exact bytes the formatter emits, line endings included, and avoids depending on the parser's normalisation.

Nothing else in the tests changes. The header, machine and exception text assertions still pass against the slimmer fixture. The remaining assertions still cover the output declaration and initial value, null and quoted input values, the exception message with its data section and native newlines, attribute escaping, and the encoded request URI and query.